The System Settings screen lets an administrator set a password policy, such as a minimum length and a required uppercase letter. Nothing checks that these choices are saved, or that a later password change actually follows them. We need that guarantee. A policy that is silently lost, or saved but ignored, would let users set weak passwords while the admin believes rules are in force.

The admin test class already drives whole screens through helpers like Open, Press, Type and Field, and reads the database back with Rows and Password. I want one end-to-end check covering the policy. It opens the settings screen (UASYS) and presses btnEdit. It enters 6 in txtPwdLength, ticks chkPwdUpper and presses btnSave. Then it reads jalrabexCategory. Length should be stored under code PL as "6", and the character rules under PP as "1000". That "1000" is probably one flag per character class, with uppercase first, but I need to confirm that against the save code before relying on the meaning. After saving, btnSave should be disabled again, so the screen is back in view mode.

The second half tests enforcement, not just storage. I hook OnDialog so that when frmChangePassword appears, it fills in the old password "12345" plus the new and confirm fields, then presses btnOK. If the dialog stays open after a refusal, the handler closes it so the test cannot hang. The new password sits in a captured variable, so one handler serves both attempts. "abc9" must leave Admin's password at "12345", while "Abcdef9" must be stored. One limitation: "abc9" breaks both the length rule and the uppercase rule, so this pins the policy as a whole, not each rule separately.